The test methods in MatchTests carry prefixes such as J30_, J13_, J28_, J29_, J14_ and J20_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading the test list. Two tests share J20_, and the numbers follow no order. The prefixes clutter test runner output and make names harder to scan. The tests should be named only by the behaviour they check. Bodies, attributes and InlineData cases stay exactly as they are, so that test output reads as a plain description of what the game does.

Every test in MatchTests is named with a J-number prefix followed by a readable description, for example J30_PlayOpensTheLoadingScreenWithOnlyItsContainer or J20_PlayerDeathShowsTheDefeatBoardAndATapGoesBackToTheMenu. What the prefixes refer to is unclear. They are not unique, since J20_ appears on both the player-death theory and LastAliveWinsWithConfettiAndOnlyCloseLeavesResettingIt, and they are not in order: J30 comes before J13 in the file. The part after the underscore already says what each test checks, so the prefix adds noise and no information.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I am not rewording the descriptions, because they already state the behaviour well, and changing them would mix a naming cleanup with something more subjective. I considered renumbering the prefixes so they are unique and ordered. That would keep a convention nobody can explain, and it would need upkeep every time a test is added. Removing the prefixes cleanly is simpler. Once they are gone, the two former J20 tests have different names that do not collide, and no other method in the class ends up sharing a name.

Nothing about behaviour changes. The bodies, the Fact and Theory attributes, and the InlineData rows (1 with SecondIcon, 2 with ThirdIcon, 9 with DefeatIcon) stay as they are, so the same cases run. The only outside concern is anything that filters or refers to these tests by name, such as CI filters or notes pointing at J-numbers. I still need to search the project for that. Other test classes probably use the same prefix style, and I will rename those the same way so the suite is consistent. No new test is needed, because the existing ones are the check: they should pass unchanged under their new names.